When a rental contract uses free pricing but has no rented items, printing it fails. The per-line amount is divided by the number of rented items, and with none the division throws. Such a contract should print, with each free-priced line keeping its whole amount (unit amount times quantity).

Right now TotalLigneHT is MontantBaseForLigneContrat divided by _contrat.ListItemLouer.Count, then multiplied by QtyForLigneContrat. The comment even says the list must be non-empty or the division throws. That makes sense when the amount is shared across rented items: 90 HT over 3 items with quantity 2 gives 60 HT. A contract without items, though, has nothing to share over. It should keep the full amount, so 90 × 2 = 180 HT. I'll use 1 as the divisor whenever ListItemLouer is null or has no entries. That keeps the 60 HT case the same and removes the crash. Rejecting such contracts or skipping their lines would lose billing data, so neither is a good option. I also need to update the comment to cover the no-item case.

For the test, I'll take the MasterForfait(504) fixture and set it to TarificationLibre with one line: 90 HT unit amount, quantity 2, and an empty ListItemLouer. After running PreparePrintableContratLoc, TotalHTTarificationLibre should equal 180. The discount branch just below works on TotalLigneHT, so it should be unaffected. I still want to look at whether any other calculation divides by the item count in the same way.